The key handler used while shapes are selected in a worksheet, and its helper methods, have unreadable names like 譴, 鼐, 鯾 and 鲁. This makes the Escape and text-edit code and the tests hard to follow and maintain. They should carry descriptive names.

Today the abstract partial class 譴 handles the keys the base shape handler does not know, Escape and the input-method key. Its private helpers are 鼐 for the edit controller, two overloads named 鯾 (one returns the selected shape range, the other confirms the edit) and 鲁, which begins a text edit. Callers also use 侕, 鴄 and ꀖ on other types. Two entry points are vaguely named: NavigateAsync actually confirms an open edit or starts one, and RunSequentialCommandAsync selects at a point and then validates. Reading any of this means decoding glyphs, and the overloaded 鯾 is especially confusing. So I am renaming by behaviour: WorksheetShapeKeyHandler, GetEditor, GetSelectedShapes, ConfirmEditAsync, BeginTextEditAsync, IsEditOpen, CommitEditAsync, HoldsText, ToggleTextEditAsync and SelectAndEndEditAsync with parameters x, y and extend.

This is purely a rename, and I keep the bodies unchanged. Both partial class declarations have to change together. The WorksheetShapeKeys stub in KeyboardTests has to follow the new base class name. Every caller of the renamed methods in other files, and the members on the editor and 腍 types, probably need updating too. The existing keyboard tests should still compile and pass with unchanged behaviour.